In the print-format editor dialog (titled "打印格式：" plus the receipt name), the field grid's seven columns (名称, 类型, 横坐标, 纵坐标, 宽度, 高度, 字号) don't fill the grid's width. This leaves empty space or forces horizontal scrolling. The columns should spread across the available width so every field is visible at once.

The grid `_Grid` is built with a fixed 616×280 size inside a 640×360 client area, with row adding and deleting turned off. The seven columns are then added by header text with `Columns.Add(header, header)`, and each gets the default width. That width is set per column, not taken from the grid, so the columns' total width has nothing to do with the 616 pixels available. That causes the awkward layout: unused blank space, or a horizontal scrollbar, depending on how the row header and default widths add up.

I want the grid itself to share its width among the columns, so I'll set `AutoSizeColumnsMode` to `Fill` in the same initializer. Sizing each column by hand would be fragile if headers or column count change. Fill mode handles it in one place. The columns are added after the initializer runs, and they probably inherit the mode, but it's worth confirming they aren't given explicit widths or sizing modes anywhere else. A quick check: open the dialog and make sure no horizontal scrollbar appears and the headers aren't truncated at this size.